The settings saver and loader handle plain integer properties, but no settings class appears to use them. This dead path widens what the format must support and makes the summary comment claim more than is needed. The serializer should cover only the kinds of properties settings actually have, and its comment should say so accurately.

Right now ISettings walks its public read-write properties in declaration order. It reads and writes strings, bools, ints, enums (as an Int32 of their value) and any type that exposes Read/Write methods taking a BinaryReader/BinaryWriter. The int branch only earns its place if some settings class has an int property. As far as I can tell, the current Settings has MapFolder (string), CheckEvery (an enum), LoadMapInfo (bool) and RecentFiles (a list), so nothing uses it. I'm dropping the int branch on both the read and write side and rewording the summary to list strings, bools, enums and setting lists. The enum branch stays, and it still writes and reads an Int32, so existing settings files keep the same layout, assuming no int property exists.

I still need to check what the remaining branches do with a property type none of them matches. If someone later adds an int property, it should fail loudly rather than be dropped without notice. That also means confirming that every current settings class really has no int properties.

The Settings_SavedAndLoaded test should pin down a full round trip of a string, an enum value, a bool and a list entry. It should start from a fresh load after deleting the settings file, so the test builds on whatever defaults Load produces.